Sorting a bound SecurityLog grid (and the other binding-list collections) ignores the direction the caller asks for. Each sort instead uses a stored direction and flips it. A programmatic ascending sort can come out descending, and the reported sort direction drifts from the real order. Sorts should honour the requested direction.

ApplySortCore currently builds the PropertyComparer from _currentDirection rather than pDirection, then calls SwitchDirection. Repeated sorts therefore toggle whatever the caller passes. That probably mimics click-to-toggle headers. The grid already decides the direction it wants and passes it in, though, so this breaks ApplySort calls made from code. It also leaves SortDirectionCore, which presumably reads _currentDirection, reporting the next direction instead of the one just applied. The fix is to sort with pDirection and store it in _currentDirection. I won't keep the toggle and only seed it from pDirection, because that still disagrees with the caller.

The same pattern appears in many sibling collections, so each needs the identical change and an updated summary comment. When Items isn't a List, no sort runs and the direction stays unchanged. SwitchDirection may become unused and needs a check. A test should sort the same property ascending twice, then descending, and assert both the item order and SortDirectionCore each time.